Setting the formatted FNE LID from a value that contains "/" fails when the part before the slash uses an uppercase "X" instead of "x", or has no "x" at all. An unexpected index error is thrown, or the wrong token is kept. The stored LID should come out right for these inputs too.

In the setter for the formatted FNE LID, when the incoming value contains "/", the code takes the first non-empty segment before the slash and splits it on lowercase "x" only. It then takes result[1] as the value. If the prefix uses "X", or contains no separator, the split yields a single element. Indexing [1] then throws IndexOutOfRangeException. If there are several "x" parts, it picks the second token rather than the last. The fix splits on both "x" and "X" and takes the last element, result[result.Length - 1]. This is always present when the segment has any non-separator characters, and it is the trailing portion in the usual "AxB/..." shape.

An alternative would be a case-insensitive IndexOf and then Substring, but that keeps the split-based structure less uniform. An empty first segment still cannot occur here, because RemoveEmptyEntries applies before [0], unless the value is only slashes. That edge case stays as is. Tests should cover "12x34/5", "12X34/5", "34/5" and a multi-x input. The assigned _formatedFNELID and CurrentP25ConvSystemModel.FormatedFNELID should match in each case.